The rival's final-valley duel and its item tier still feel unfinished in game. Inspecting the pillar's seal in the valley should open a proper page with the duel's title, its lore text and a picture. Once the duel starts, the valley's music should change from its main track to its boss track. The rival tier's boss art and scrap should also use the tier's own colours: icon backgrounds, highlight, scrap model and the droplet's particles and light. Each of these needs a test so that it stays working.

The tier test already checks the tier's catalog colours: BA80FF for the text colour and 683EAA for the dark one. Its last check only confirms that Tier1Item is still white, so registering the tier did not overwrite a stock catalog entry. That guard says nothing about what a player sees. The icons, highlight, scrap and droplet can still look like the game's stock boss art even when the catalog indices are right. I'm replacing the white check with checks on the assets the tier actually hands out.

For the icons I'm reading one pixel, GetPixel(0, 0), from the tier's bgIconTexture and from the scrap's pickupIconSprite texture. At the bottom left the gradient should sit halfway between orange and violet. I'm comparing Color.ToString() output so I can use the three-decimal form and avoid float noise, and both textures have to be readable for this to work. The HighlightRect colour and the scrap model's material colour should match the text colour exactly, 186/128/255. On the droplet, the particle systems are gathered with inactive ones included, and the order matters: violet 150/92/255 first, then orange 255/136/36. The Light on the droplet's root should be the same violet.

The duel needs its own test. Running fv_valley sun should leave exactly one GenericInspectInfoProvider in the scene. Its Info should carry QUANENIA_FINALVALLEY_DUEL_NAME as the title token and QUANENIA_FINALVALLEY_LORE as the flavour token, plus a non-null Visual. The current track should be the scene def's mainTrack. After fv_duel I wait 4 seconds for the music controller to catch up, then expect the bossTrack. I take both tracks from SceneCatalog.mostRecentSceneDef so the test follows the scene's own settings and doesn't hardcode song names. run_end goes in a finally block so that a failed assertion doesn't leave a run open for the rest of the Game collection.

Other tests move in the same direction. The boss-bar test can probably take the real HUDBossHealthBarController from the HUD instance, including inactive children, instead of building one by hand and destroying it afterwards. The startup tests gain a check that the saved profile signs in as "Player" with its loadout body name renamed. The wiring that makes all of this pass lives in the mod itself, and I still need to check where the seal's page and the duel's music switch are hooked up.